Today the ball mode cannot be reached the way a player reaches it. The ball tests force the level choice and open the Brimstone tutorial by hand. In the menu, buying the Brimstone add-on does nothing visible: no unlock sound, no flash, and the lock and upsell stay in place. The table also lacks its fanfare and music, its awards, and the restart after a crash. That restart exists only as a developer tool that an example test adds by hand. The whole path from purchase to playing the table should work, with its sound and awards, and be covered by a test.

The ball test's setup runs one frame, then sets UIState.Instance.LevelToLoad to the ball level and adds the UI_BrimstoneTutorial screen through ScreenManager. It never touches the menu. That was fine while the menu had no Brimstone buttons and DLCPurchaseListener only listened for "DisableDLCCompletionLogic". I want the setup to follow the real route instead: complete the purchase, click Brimstone, click PlayBrimstone, then Skip. This way every ball test walks through the wiring I am about to add, and none of them bypasses it.

The root cause sits in the listener and the scene wiring. DLCPurchaseListener does not subscribe to Unibiller's purchase-complete or restore events, and its Start is empty. A purchase therefore unlocks nothing, and an earlier purchase is never honoured. I plan for the listener to subscribe in its setup and unsubscribe in OnDestroy. On a completed purchase it should destroy the lock and the upsell, clear dlcLocked, play the item's unlock clip and run DoFX. Start should unlock items that are already owned, but quietly.

On the scene side, the menu needs a PlayBrimstone button that picks the ball level and goes to the tutorial. It also needs an unlock clip and a camera that can flash white. The table needs the punk fanfare, which is cut off when the ball launches, plus the QuickReset and the five award triggers. QuickReset moves out of the examples test and into the level itself.

The menu and every level need the shared theme music. The sound example builds that music inline, so I would pull it into a common helper. The helper picks the menu's or the game's mixer preset and spawns a resetter prefab from a neutral name. The sound example should then call the same helper.

The new test should check the whole chain:
- Before purchase, PlayBrimstone is absent.
- After purchase, BrimstoneLock and BrimstoneUpsell are gone, and the log holds the brimstone_unlocked PlayClipAtPoint and the revival_target_enter_stage sound.
- After PlayBrimstone, the tutorial is active.
- After Skip, the ball level loads. The log from that point holds the theme, the SwitchPreset ThemeMusic InGameMusic line, the superball theme and its volume parameter set to 0.
- Ten wall-goal hits while invincible give "Shoot For The Stars".
- A crash reloads the ball level and replays the superball theme.